The protocol message classes still sit in the QualeTra.Protocol namespace, but they need to be under SanGuo.Protocol so the rest of the project can refer to them by one consistent name. The move must not alter anything sent over the wire.

This message class is declared inside QualeTra.Protocol. Its taskList field refers to NGTTaskItem by the fully qualified name global::QualeTra.Protocol.NGTTaskItem, in the private readonly _taskList field, its initializer and the public getter. So changing the namespace line alone is not enough. Those global-qualified references would stop resolving once NGTTaskItem moves, and they have to point at global::SanGuo.Protocol.NGTTaskItem. I can't keep the old namespace and just add an alias. ProtocolSerializer is a partial class spread over several files, and every part has to share a namespace, so all protocol files have to move together.

The ProtoMember attribute keeps tag 2 and the name "taskList", so the encoding should not change. The list stays readonly with only a getter, and decode still fills it in place. Every remaining QualeTra reference in callers and other files still needs a look. A test should pin two things. First, the whole protocol code builds under SanGuo.Protocol. Second, a message with several taskList entries survives an encode and decode round trip through field 2.